On a selected design card in the gallery, the Edit and Customise buttons do not open the editor. Your own server-saved design should open for editing, and someone else's should open as your copy with the original recorded as its parent.

This setup code already wires up the scene for play. It drops fields that are set at runtime, like DesignManager's selectedGalleryItem, and it gives the card's author and parent labels box colliders so they can be clicked. The card's editButton and customiseButtonSmall get no click behaviour here, so pressing them does nothing. A test also cannot tell the two apart by name, because their scene names probably aren't distinctive. I'm adding an EventManager to each with clicktype SwitchToEditor, which probably routes into the path that already opens the selected design. I'm also renaming them "Button (Edit)" and "Button (Customise)" so a click can target "SwitchToEditor" with the button name, and the log reads clearly. I'm using one loop over the pair instead of two near-identical blocks.

The editor side still needs checking. Edit has to load design data and download the mesh for a design that is only on the server. Customise has to make a copy with a new globalUID and set parentUID. The tests should pin down four things: the editor opens with one shape, the globalUID matches after Edit, the mesh file exists, and the customised copy keeps a parentUID of the original after saving.